The server's start-up does not bring up the Castle Peak ladder, the cross-server cup, the legions, mail, battle-report logging or bullet chat. The daily boss also does not start on the servers configured for it. As a result, their commands and timers never run on a live server. The ladder's saved state has to be loaded before its timers start. It also has to be written back when an operator stops the server with Ctrl+C, so that a restart loses nothing. Today the main loop never ends, so nothing is saved and the log may not be flushed.

Today the start creates PlayerSessionComponent and CommandComponent, starts the gate when the app type includes Gate, starts the console, then spins forever calling EventSystem.Instance.Update with a one-millisecond sleep. I need to also create LegionComponent, MailComponent, LogRecordComponent, BulletChatComponent, CupMatchComponent and CastlePeakComponent. DailyBossComponent should only be created when AppTypeHelper.Is says the app is a DailyBoss server.

CastlePeakSystem.Init is asynchronous: it loads the ladder's data. Ready arms its timers, and those must not fire on an empty profile, so Init has to finish before Ready is called. Blocking on the ETTask with a plain wait would probably deadlock, because its continuations are driven by EventSystem.Update on this thread. So I'll write a small Wait helper that keeps pumping Update until the task is complete, then calls GetResult so a failure surfaces instead of being swallowed.

For shutdown, the loop condition becomes a stopping flag. Console.CancelKeyPress sets the flag and cancels the default termination, so control returns to the main thread. There I call Wait on CastlePeakSystem.Unload, which uses the same pumping so the save's continuations still run, then Log.Flush and Environment.Exit(0). The flag is set from another thread, so whether the loop notices it promptly may need a look (volatile). The test environment should build these components in the same order, Init then Ready, and add the daily boss. Tests should pin down that the ladder's state and version follow the game clock, that the daily balance arrives at its time, and that the cup's rounds and mails happen on schedule.